In the selection converter for the wizard grid, the pattern variable that holds the cell value has an unclear name, `value0`, which says nothing about what it is. Give it a name that conveys its meaning so the conversion logic reads clearly. Behaviour must not change.

The `Convert` method checks that `values` has more than two entries. It then pattern-matches the first entry as `CreateEmawWizard model`, the second as `object value0`, and the third as `GridColumn column`. It resolves an `IColumn` in two ways. It first tries the column's own `DataContext`. If that is not an `IColumn`, it looks up the wizard's `ChildColumns` by `FieldName`. It then returns whether that column's `CheckIfSelected` accepts the second value. The second value is the cell's value, but the name `value0` hides that and reads like a leftover index.

I am renaming the variable to `cellValue` in both the pattern and the `CheckIfSelected` call. The `is object` pattern stays, so a null second value still falls through to `false`. Nothing else in the method changes. The name is local, so no XAML bindings or callers are affected. There is no behaviour to pin down beyond the existing cases. A selected value yields true, an unmatched column or null value yields false, and those results must hold unchanged.